In the DLNA notification code, the variable holding the scheme-and-host part of the SSDP LOCATION header is called `urlSchemaSuffix`. That name is wrong twice over: it misspells "scheme", and the value is a prefix, not a suffix. Anyone reading how service and control URLs are built is misled. The name should say what the value is. Behaviour must not change.

In both places where a service URL is built, the code takes `ssdpInfo["LOCATION"]` and cuts it at the first "/" found at or after index 7. That keeps the scheme, the host and any port, and drops the path. The result is passed to `CombineUrl` together with `device.URLBase` and either `deviceService.SCPDURL` or `deviceService.ControlURL`. The value is the leading scheme-and-authority part of the URL, yet it is called `urlSchemaSuffix`. I'm renaming it to `urlSchemeAndHost` in both methods so the name matches what the substring actually holds. The other files I'm tidying get the same kind of rename for misleading local names.

This is a rename of a local variable only. The substring expression and the `CombineUrl` calls stay as they are. I'm deliberately not touching how the base is extracted, even though searching from index 7 looks fragile. It assumes a prefix about as long as "http://", and it breaks if no "/" follows, because `IndexOf` then returns -1 and `Substring` throws. Changing that belongs in a separate behavioural fix, not a naming cleanup. Both occurrences are locals inside their own methods, so nothing outside them is affected. Existing tests on service-URL resolution should pass unchanged. If any test is added, it should pin down that a LOCATION with a host, a port and a path still combines with URLBase and SCPDURL/ControlURL into the same URL as before.